The survey view model is hard to read. Loop and local variables called `result` actually hold a survey section or a single question, which makes the Yes/No handlers and the loops over `_allData` confusing to follow. Two locals are assigned and never used: a `CustomerID` read in the survey loading method and an `answerList` in `PerformValidation`. These add noise and compiler warnings. I want the names to say what the values are and the dead locals gone, with loading, answering, validation and submission all behaving exactly as they do now.

Right now `ExecuteYes` and `ExecuteNo` cast their command parameter to `SectionQuestion` and store it in a variable named `result`, then set `YesChoiceImg`, `NoChoiceImg` and `Answer` on it. `UpdateListContent` and the submit path both iterate `_allData` with `foreach (var result in _allData)`, but each item exposes `SectionName` and `SectionQuestions`, so it is a section, not a result. The name suggests a response object, and that is misleading next to the `response` from `GetSurveyData`. I'll rename these to `question` and `section`. The inner loop variables (`item`, `ques`) and the `data`/`question` pair in `PerformValidation` already read well enough, so I'll leave them alone and keep the change small.

The loading method reads `CustomerID` from `ISettingsService` into a capitalised local that nothing uses afterward. The submit path reads the same setting separately into `submitDataModel.Cid`, so removing the unused read does not drop any data. The only side effect I'm giving up is one settings lookup before the network call, which should be harmless. `PerformValidation` allocates `List<Answer> answerList` and never touches it, so that goes too. I still need to check whether the `using` for `List<>` is needed anywhere else in the file before I think about trimming usings. I'd rather not touch them in this pass.

I'm deliberately not merging `ExecuteYes` and `ExecuteNo`, even though they look alike. `ExecuteNo` also updates the shared `YesCheckBoxImg` and `NoCheckBoxImg` properties, and the existing comment documents that difference. Unifying them would either change behaviour or hide that asymmetry, and a rename pass shouldn't decide which is intended. For the same reason, the image strings and the "YES"/"NO" answer values stay exactly as they are.

All of these renames are local to their methods, so no bindings, XAML or other callers depend on them. A quick build is the main check. Tests, if any exist, should confirm that after `ExecuteYes` a question has Answer "YES" with the check-yes/uncheck-no images, and after `ExecuteNo` it has Answer "NO" with the shared properties updated. They should also check that `UpdateListContent` still builds one group per section with that section's questions, and that submission still carries the stored customer ID.